Lazy navigation properties such as UserDataUserDataFK throw an index-out-of-range exception when the referenced row does not come back, for example a dangling or deleted foreign key. Such a lookup should give null, the way a key below 1 already does, so callers can handle a missing parent without crashing.

Right now the getter checks UserDataFK >= 1. It then calls DTO.UserData_X with the where-script prefix plus the key, and indexes the result with [0]. If the query returns no rows, that indexing throws instead of yielding nothing. The cached field _UserDataUserDataFK is filled on first access and reused after that. The fix is to take the first element with FirstOrDefault, which needs System.Linq imported. I'd rather do that than add a count check: it keeps the one-line null-coalescing form and matches what the sibling models get for the same pattern.

One edge case is that a missing row leaves the cache null, so the query runs again on every access. That's acceptable, but I'm noting it. UserData_X probably returns a list or another enumerable, and I still need to confirm that it never returns null itself. A test should use a key of at least 1 with no matching row and assert the property returns null rather than throwing. A second test should check that an existing key still returns the row.